When a drug line in the fragment has no drug code yet, or its code is null, validation crashes while checking for duplicate drugs. Such lines should be skipped by the duplicate check, so that validation still finishes and reports real duplicates and other errors.

The duplicate check reads control.DRUG_CODE and control.PRICE_PERCENTAGE through dynamic dispatch. According to the existing comment, reading a member that an ExpandoObject lacks throws, and the code that follows already checks for the key before reading. The duplicate block has no such check. So a line whose DRUG_CODE was never set throws. A null code is also a problem: codeIndex is a Dictionary<long, string>, so ContainsKey or Add with a null key cannot bind to a long and throws as well. I wrap the block so it runs only when fields has a "DRUG_CODE" key and the value is not null. Inside it I read PRICE_PERCENTAGE through fields with a key check and fall back to null, so a missing percentage only leaves that part of the label blank.

I leave the first-occurrence behaviour alone. Later copies are still reported against the first line stored. A test should cover three cases: a line without DRUG_CODE, a line with a null DRUG_CODE, and a line without PRICE_PERCENTAGE. None of them should throw, and real duplicates should still produce the same message.